Restores started with SqlRestoreAsync cannot be cancelled reliably. The wait loop checks for an execution status that never appears while a restore runs, so the cancellation token is never checked. Cancelling a running restore should stop waiting and raise cancellation as intended.

In each of the three restore paths, the code calls rs.SqlRestoreAsync(srv) and then spins in a loop while rs.AsyncStatus.ExecutionStatus equals ExecutionStatus.Executing, calling cancellationToken.ThrowIfCancellationRequested() on each pass. The loop is meant to keep watching for cancellation until the restore finishes. For that to work, the condition has to match the status the SMO restore actually reports while it runs. That status is ExecutionStatus.InProgress, and Executing does not describe a running restore. Probably the loop condition is false at once and the loop exits right away, so a cancel request during the restore is never seen.

I'll change the compared value to ExecutionStatus.InProgress in all three places and leave everything else alone. The loop stays a busy spin, and it does not look at Failed or Succeeded. Whatever code comes after these loops still needs a look. A test should start a restore, cancel the token partway through, and check that OperationCanceledException is raised instead of the method returning early.